ArcadeLook.ApplyEnvironment and OriginalLook.Apply each look up the scene's directional light with their own copy of the same search. Each copy also re-checks the light type after the search has already filtered on it. This is duplicated and noisy. One shared, clearly named lookup is wanted, so both looks find the same sun and the code reads plainly.

ApplyEnvironment searches every Light via FindObjectsByType with Array.Find for the first directional one. It then tests `sun && sun.type == LightType.Directional` twice: once before setting the sky's _SunDir and once before recolouring the sun. The predicate already guarantees a directional light or null, so the type test is redundant. OriginalLook.Apply has the same search and the same redundant test. I'll move the search into a static OriginalLook.Sun() that returns null when there is no directional light. Its doc comment should say it skips point and spot lights such as headlights. Both callers then shrink to a plain null check.

Behaviour must stay identical. The no-sun path keeps working: the sky vector and the light colour are simply skipped, and Apply still creates its own "Sun" when none is found. A test should pin down that Sun() ignores headlight-style spot lights and returns the directional one, and that it returns null with only point or spot lights present.